When an open tab's URL has an e-mail address in its path or query, the site is taken from the wrong host. A Google search for an address makes Google look closed and the mail domain look open. Blocking and the open-site checks should use the real host.

The host extraction in WebFilter first strips the scheme and then cuts everything up to the last '@', so that user@host logins are skipped. Only after that does it cut off the path, query and fragment at the first '/', '?', '#' or '\'. Take a search URL on google.com whose query holds ada@example.com. The last '@' sits inside the query, so the text becomes "example.com" and the real host is lost. The fix is to swap the two steps. I cut at the path start first, and then look for '@' only inside the authority part that remains. LastIndexOf still suits credentials, because a password could contain an '@' and the host always comes after the final one.

The port and IPv6 handling that follows works on the same trimmed text as before, so I don't expect it to change. A backslash also ends the authority, so an '@' after one is now ignored too. For the test, I'll add a google.com search whose query holds an e-mail address to the frame sent in the browser monitor test. Then I'll check that IsOpen("google.com") is true, while youtube.com stays open and reddit.com does not.